The mail session code is hard to read in places, and some names say the wrong thing. `SnoozeThread` takes an offset but calls it `until`, which sounds like an absolute time. Placement reconciliation borrows a constant named for call availability as its timing tolerance. Locals like `pr`, `m` and `list` are cryptic. JSON nodes are spelled out in full in some places and not in others. The sync loop also repeats logic that belongs elsewhere. I want the code tidied so that each name matches its meaning. Sync, snooze, folder and alias behaviour must stay exactly the same.

Sync currently works out its catch-up floor inline as the current UTC milliseconds minus `CatchUpMs`. It passes that to `PacketsSince` together with `Store.Cursor`. It then walks the packets and tracks the highest relay time in a local called `pr`, and it does the same in the helper that returns the maximum relay time, where the locals are `pr` and `m`. After the batch it sets `Store.Cursor` to the larger of `max` and `maxRelay`. It also writes `seen` back into `Store.SeenOperations`. The comment there admits that `seen` is the same instance `ImportPacket` already mutated. None of this is broken, but it reads poorly and hides intent.

The clearest problem is naming. `SnoozeThread(threadId, until)` adds `until` to `UtcNow`, so it is a duration, and its own comment has to explain that. I rename the parameter to `duration` and keep the arithmetic. The placement code in the flags import compares `updatedAt` against `place + CallUnavailableMs` and uses the same constant as the non-restore slop in the remote-versus-local check. That constant's name has nothing to do with placement. I give placement its own `PlacementSlopMs`. It has to carry the same value the old constant had there, or archive and trash reconciliation will shift. I also need to check whether anything call-related still uses `CallUnavailableMs` and leave those uses alone. The loop locals become `relayAt` and `max`, and `list` in `RefreshAliasesAsync` becomes `aliases`.

For the catch-up window I call `LiveFloor()` rather than recomputing the floor inline. That keeps one definition of the live window if other code needs the same floor. The risk is that `LiveFloor` must return exactly now minus `CatchUpMs`. If it differs, `PacketsSince` picks a different `since` and the request window changes, so I confirm that before relying on it. The fully qualified `System.Text.Json.Nodes.JsonObject` spellings become plain `JsonObject`, which the surrounding code already uses through the `OfType<JsonObject>()` calls. `IsReservedFolderName` folds its trimmed temporary into one expression and still trims a null-coalesced name.

Dropping `Store.SeenOperations = seen` needs the most care. It is only harmless if `seen` really is the store's own collection and the store persists it on `Save` without needing the setter to mark it dirty. The old comment claims the first point. I still need to check where `seen` is obtained and whether the property setter has side effects. If `seen` were a copy, removing the assignment would quietly lose dedup state across restarts.

There is also a caller concern. Renaming a public parameter breaks any call site that passes it as `until:`, so I search for named-argument uses. Everything else keeps its signature. That includes `PacketsSince`, `RefreshAliasesAsync`, the folder methods, which queue `mail-sync-folder` and `mail-sync-folder-delete`, and the message delete, which queues `mail-sync-message-delete`, all with the same payload keys.

Tests should pin behaviour rather than names. For `PacketsSince`, the stored cursor should win only when it is newer than the window, and the window start should be used otherwise. The cursor after sync should never move backwards, and it should stay at `since` when packets carry no relay time. Snoozing by two hours should land two hours past now. `IsReservedFolderName` should match names with surrounding whitespace and handle null. Seen-operation dedup should survive a save and reload with the write-back gone. Placement reconciliation should give the same results at the slop boundary, for both the inbox-restore and non-restore cases.